When editing the converted value is turned on for a company, a user can pick a currency the company has no rate for, such as Canadian dollars, and type the converted value by hand. If they then open the attached files and come back, the invoice form shows again without the amount they typed. The value they typed should still be there when they return, because there is no rate the app could use in its place.

When the invoice page shows again, it works out whether to recompute the conversion rate. The flag mustComputeConversionRate is true when ViewModel.SelectedTransactionsFromXamlForms is non-null and ContainsAllItemsOf(selectedTransactions). The comment above it says the same thing. That condition is inverted. When the Forms selection still holds every current transaction, nothing has changed and there is no reason to redo the rate. Yet that is exactly when the code recomputes. Returning from the attachments probably hits this path, and the value the user typed in editTextConversion is replaced, which for a currency with no rate means it is lost. The fix is to negate the check so the rate is recomputed only when the Forms selection leaves out some of the current selectedTransactions, and to rewrite the comment to match. I will leave the currency and country handling, and the order in which they are cleared, as it is.

The test should reproduce the real flow. Load the debug data.json, set CanUpdateValueInCurrency to "True" for the first company, and write it as the server state. Then log in, start a new invoice, choose "CAD Canadian Dollar", type 12.50 as the value and 20.01 as the conversion, open layoutAttachedFiles and go back. The test should check that the run exits with code 0 and that, after the last "> back" in the output, editTextConversion still shows 20.01. Looking only after that marker keeps the earlier typing from satisfying the check. The test needs System.Text.Json.Nodes to edit the JSON.